Pages that want a checkbox at the front of the shared button row get back an array holding a new, unplaced checkbox. They must place it themselves and dig it out of the array to read it. The helper should put the checkbox first in the row and let the caller read it directly.

Right now CheckBoxAddfirst builds a CheckBox from the id, text, checked state and autopostback flag, wraps it in a one-element Control array and returns it. It never puts the box anywhere. So the "Addfirst" in the name is not true: each caller has to insert the control itself and cast it back from Control to read Checked. I'll insert the box at index 0 of PanelButtonpluss_one and return the CheckBox itself. Returning the typed control means pages can keep a reference and check its state on postback without casting.

The return type changes from Control[] to CheckBox, so every caller of CheckBoxAddfirst probably needs a look. Any caller that adds the returned control to the panel itself would now add it twice or hit a conflict, so those adds have to go. Because the insert is at position 0, calling the helper twice leaves the last box first. A test should check that the box ends up at index 0 of the panel, keeps the given properties, and is the same instance the method returns.